Norberio preset files have no tests. Nothing shows that a preset we save passes the schema and loads back with the same names in the same order. Nothing shows that a preset entry with no name is rejected with an error a user can act on. Without that, a schema or writer change could break presets unnoticed.

The tests for NorberioDeviceConfigFile already use temp files with a delete in finally, and they build malformed documents with WriteTemp. I'll follow that pattern. The first case is a round trip. I save the names "Stage" and "Hall" for device "MPR55-2" with SavePreset, then call LoadPreset with an expected count of 2 and assert the same array comes back in order. That pins the writer's output to the schema check and the reader, so a change in attribute names or element layout on either side breaks the test.

The second case is a hand-written document. It has a Norberio root, a Device with ID "MPR55-2", Presets with User="1", and a single Preset with an Index but no Name. Loading it should throw, and the message should contain "Name". A missing name would then surface as a schema failure that names the attribute, not as an empty preset or an unrelated error. I assert on the base Exception type because that is probably what the schema path throws; it still needs a look to confirm. Whether the schema actually requires Name on Preset also needs checking before I rely on it.